The stamp reference-key code no longer builds against the current RefKeyFEV and geometry interfaces. Topology kinds, the "curves don't overlap" status, and the parameter-passing style of a few library calls (key splitting, normal-point lookup) have changed, so this file and its siblings fail to compile. The file should build again and produce exactly the same face, edge and vertex keys and the same overlap decisions as before. Persistent reference keys let features re-find geometry after a rebuild, so any change in the keys they produce would break saved models.

This file builds persistent keys for stamp features. It makes a face key from a stack of separator parameters, makes and splits face keys for groups of common faces, checks whether a projected sketch curve lies on the sketch curve or on offsets of it to either side, walks a chain of split keys, and gives side vertices reuse keys with data 1, 2, 3 and so on. Right now it refers to RefKeyFEV.Topology.TPLG_FACE and TPLG_VERTEX, compares against EntityGeometry.GeomOverlappingStatus.NoOverlapping, and passes the outputs of RefKeyFEV.Split and Curve3d.GetNormalPoint by ref. None of these match the current library, so the file does not compile.

The cause is not in this file's logic. The topology enum now uses Face, Edge and Vertex. The value for "no overlap" is NotOverlapped. Split and GetNormalPoint take their result as an out parameter. Sibling files have the same problem in other forms: some use FACE/EDGE/VERTEX, and one checks OverlapCurveInfo.Status.NoOverlap against a method whose return type is EntityGeometry.GeomOverlappingStatus. All of them have to move to the same names at once, or the project still won't build. The selector code goes the other way: its call to Curve3d.Explode now needs ref, so the array there has to be initialised to null first.

I could add aliases or wrapper helpers so the old spellings keep working. I'd rather rename at the call sites. The library is the single source of these names, and a shim would keep two spellings alive with nothing forcing them to agree. The renames are mechanical, and the compiler checks every one of them, which makes a local rename the lowest-risk option.

The one change that needs real thought is the overlap check. The test stays "status is not the no-overlap value", so a partial or full overlap still returns true. That only holds if NotOverlapped means exactly what NoOverlapping meant, and the same for None in the selector. I'll confirm that in the enum definition rather than guess from the name. If another value now also means "no overlap", the inequality would wrongly report an overlap.

For the out parameters, the existing initialisers (nextKey = null and a new Point3dOnCurve) become redundant but do no harm, so I'll leave them. GetNormalParameter only reads po.Parameter when the call returns true, and it returns -1 otherwise, so it never relies on what the callee leaves in po on failure. In GenerateSplitKeys each new key comes from the previous one. Switching to out doesn't change that chain, provided Split still fills in its output the same way.

A test should fix the outputs that matter, not the renames. The face key built from the separator stack has to keep carrying the stack twice, as the nearby comment describes. SetCommonFaceKeys and GenerateSplitKeys have to produce one key per face, in the same order. Vertex reuse keys have to keep data values starting at 1. The offset overlap check has to return true for a curve that lies on the sketch curve or on one of the offset curves, and false for one that lies away from all of them. Comparing the keys a saved stamp model gets before and after this change would catch any change in meaning hidden behind the renames.